When a database call fails in this utility's user, document type, folder type, route system command, EO route system command and route step screens, the connection is left open. The "list is generated" confirmation still pops up right after the error message. A failed save can also leave some grid rows marked as saved, so they are never sent again. Every connection should be closed whether the call succeeds or not. The confirmation should appear only on success. A row should count as saved only once the whole save has finished without error.

Each screen here follows the same pattern. A generate method runs a procedure, catches any exception into a MessageBox and then always shows "... list is generated." A load method fills a collection and renders it. A save method loops over the collection, and for every row with RecordStatus.Modified it runs an UPDATE through its own command. The connection is closed and nulled only at the end of the try block, so it is closed only on the happy path. Any exception jumps to the catch and leaves the SqlConnection open until it is collected. With repeated failures that probably exhausts the pool.

The save loop has a second problem. It sets obj.RecordStatus to RecordStatus.Actual as soon as ExecuteNonQuery returns more than zero, while it is still inside the loop. If a later row throws, the code after the loop never runs. That code probably finishes the work before the close, so the earlier updates probably never take effect. Those earlier rows still read Actual in the grid, so the next save skips them and the user's edits quietly vanish.

For the connection leak I'll add a finally to every try that opens a connection, with a null check before Close. In the save methods the connection is already nulled on success, so the check matters there. Calling Close on an already closed SqlConnection is harmless, so the load methods need no extra state. I'd rather do this than wrap everything in using blocks. The field is shared with the rest of the method and nulled in places, and a finally keeps each method's shape intact. The same finally goes into the sibling files that have identical try/catch blocks, so the behaviour matches everywhere.

For the status bug I'll keep the per-row ExecuteNonQuery check, but collect the successful rows in a local list. Only after the connection is closed and nulled, the last step of the try, do I mark them Actual. Any exception before that point leaves every row Modified, so a retry resends all of them. One edge case remains: a row whose UPDATE matches nothing stays Modified, which is what happens today. The comments about the route system command key mismatch already describe that.

In the generate methods the catch needs a return, so the confirmation can no longer follow an error. The finally still runs on that early return. I won't add a return to the load methods, because their render step is meant to run even with an empty collection. The other files need the same treatment, and their comments need updating where they promise a confirmation or file write after an error. Then the code and the comments agree.

A test should force a failure partway through a save, for example a bad value on the second of three modified rows. It should then check that all three rows are still Modified and that a second save sends them again. A second test should make a generate procedure fail and check that only the error message appears, with no confirmation. A third should confirm that after any failure the connection's State is Closed, for example by running many failing operations in a row without timing out on the pool.